In the mask-selection scoring inside the Segments namespace, one of the two edge counters has an unclear name, `right1`. Its partner is simply `bottom`. The name reads like a leftover or an off-by-one marker and makes the standard's edge evaluation harder to check. I want it renamed so the scoring reads plainly, with behaviour unchanged.

The loop scores each candidate mask following the standard's evaluation. It counts dark modules along the right edge, `modules[i, size - 1]`, and along the bottom edge, `modules[size - 1, i]`, for i from 1 up to but not including `size`. It then combines the two counts as the smaller times 16 plus the larger, and the highest score wins. The right-edge counter is called `right1`. The trailing digit suggests a second right counter or some offset, and neither exists. Next to `bottom`, that invites a reader to look for a bug that isn't there.

I'm renaming it to `rightEdge` wherever it appears: the declaration, the increment, and both the Min and Max calls in the score. I'm keeping `bottom` as it is so the change stays small, even though `bottomEdge` would be more symmetric. The loop bounds, the 16 multiplier and the `score > bestScore` comparison are not touched. Any existing tests on mask selection should pass without modification, since the chosen mask cannot change.